When a user opens the channel options dialog, changes some channel settings and then presses Cancel, the edits are not discarded. They have already been applied to the shared in-memory configuration, so any later save writes them out as though they had been accepted. Cancel should restore the channel values to what they were when the dialog opened, so that only edits the user accepted ever get saved.

Today the dialog finds the config node named "channels" and hands it straight to theChannelOptionsControl, which edits the shared node in place. btnCancel_Click only raises the cancel event and navigates away, and its own comment admits that the edits stay in memory until a later save. The root cause is that there is no copy of the original state, so nothing can be rolled back. Editing a cloned node and copying it back on accept would also work, but the control and whatever consumes the accept event probably expect the shared node itself, and I don't want to change that contract. Taking a snapshot is the smaller step.

So when the "channels" node is found, I'll record each child's Value from GetNodes() in a dictionary keyed by the node, and on cancel I'll write each recorded value back. Using TryAdd means a node that is met again keeps its first-seen value. The snapshot covers only the direct children's values. If the control can add or remove nodes, or edit deeper levels, those changes would survive a cancel, and that still needs a look. A test should load the dialog, change a channel value through the node, cancel, and check that the original value is back. A second test should check that accepting leaves the edit in place.